Once replies have come in while nothing was blocked in `PmsChannel.Receive`, a later `Receive` can return at once instead of waiting for its own message. The service reads replies through `RecvEvent`, so it hits exactly this pattern. Each `Receive` call should wait only for messages that arrive after it starts. The tests also fail now and then at connect time, because a refused first connect is retried only after a delay longer than the wait allows.

Today the test helper `Ask` sends a command and then calls `t.Receive(3000)`. That hides the problem: every reply arrives while a `Receive` is already waiting. The service does not work that way. It takes messages from `RecvEvent`, so replies land while nobody waits. In `Receive`, `waitRecv` is created lazily and is never cleared before `WaitOne`. A signal left over from earlier traffic therefore lets the next call return immediately, probably with nothing or with a stale message. The fix on the channel side is to reset `waitRecv` before waiting. On the test side, `Ask` should take its reply the way the service does.

I want to subscribe a handler to `RecvEvent` before `Send` so a fast reply cannot slip past. It stores the message and sets a `ManualResetEvent`. I wait up to 3000 ms and unsubscribe afterwards. A command that gets no reply still comes back as null once the wait times out.

The new test step pins the bug down. After the two `Ask` calls have produced replies with no `Receive` pending, I start `Receive(3000)` on a task and sleep briefly so it is actually waiting. Then I send `Test` with `{}` and assert that the result is not null. Without the reset, that call would return early on the old signal.

Separately, the connect helper's 5000 ms wait is too tight. If the client tries before the next channel is listening, the connect is refused and retried after 5 s, so I raise the wait to 10000 ms. The other channel fixes, turning pinging off at zero and the timer copy in `Send`, get their own tests elsewhere.